The database provider for web servers declares its overriding members (LoadByCustomerId, LoadById, Save) and its private FillProperties helpers using the partly qualified name LicenseManager.WebServer. That name only works because of how it resolves from inside Model.Providers.Database, so the signatures can quietly depend on whatever else named LicenseManager is in scope. I want these signatures to name the model type unambiguously, so the overrides stay tied to the abstract provider's members. The AdsMessage, UpgradeTimeSlot and Module providers need the same treatment. Behaviour must not change.

Right now every public override and both FillProperties overloads in this provider write their parameter and return types as LicenseManager.WebServer. The code sits in Namespace Model.Providers.Database, so the compiler has to find LicenseManager by walking outward through the enclosing namespaces and the imports. It probably lands on GartaNia.Fundamentals.Model.LicenseManager today. But these are Overloads Overrides members, and their signatures must match the base provider exactly. If another LicenseManager ever becomes visible first, the member would no longer match its base. That would give a compile error or a mismatch that is hard to read, rather than a clear failure. Spelling out GartaNia.Fundamentals.Model.LicenseManager.WebServer takes that lookup out of the picture for the members that form the provider contract.

I am limiting this to signatures. The local declarations inside the bodies, such as the GartaNiaObjectList(Of LicenseManager.WebServer) in LoadByCustomerId, can stay as they are, because they are not part of the override contract. The Module provider is the exception. There the bare name Module is awkward enough that I also qualify the locals and bracket it as [Module]. I could add an Imports alias or rename something instead. But an alias is one more name to keep track of, and renaming reaches well beyond this change. Full qualification is wordy, but it is explicit and touches only the declarations. I need to apply it the same way across the AdsMessage, UpgradeTimeSlot and Module providers, including every private FillProperties overload, so that the style and the resolution stay the same in each.

Nothing about runtime behaviour should change. LoadByCustomerId still returns an empty list rather than Nothing. LoadById still returns Nothing when no row matches and reads only the first row. Save still calls WebServer_Save. What a test should pin down is that the solution builds and that calls through the abstract provider type still dispatch to these database overrides. The existing empty-list and Nothing cases should keep passing.